Under Mono, restoring a backup from the Backup window, which Tools > Backup opens as a dialog over the main window, starts the new instance. The old process does not exit, though, and stays running. The restart has to end the old program even when it is triggered from inside a modal dialog.

Today RestartApplication starts the executable with the restart argument and then calls Application.Exit right away. When that call comes from inside a dialog, Mono ends the innermost modal loop, but the message loops of the dialogs and the main window below it keep waiting. The old process therefore never ends. Calling Exit twice, or calling Environment.Exit, would skip the normal shutdown. Instead I defer the work to a WinForms Timer firing every 100 ms. On each tick it walks Application.OpenForms from the last form back to the first. It closes the first modal form it finds and returns, so each loop unwinds on a later tick, innermost dialog first. Once no modal form is left, it disposes the timer and calls Exit from the main loop. A Timer has to be used rather than BeginInvoke, because the Tick must run no matter which loop is current.

The test opens BackupForm with ShowDialog over a main form inside Application.Run and presses Restore. It should pin down that Application.Run returns. A watchdog timer that throws after 30 s would catch a loop left waiting.